The SpeedType enum carries a pile of duplicate alias names for the same values: Sector1–10, Short1–10, SpeedInt1–5, Sector100, Vmax, SpeedTrap, Speed1, BestTripSpeed, None and NO_SPEED. Code mixes these names freely, so it is hard to tell which speed point a switch or a lookup means. We want each speed referred to by a single canonical name (V1–V10, VMax) everywhere, and the aliases gone.

In SpeedViewModel the switch on speed.SpeedAcType matches SpeedType.Sector1 through Sector10 and Sector100, and it assigns V1…V10 and Vmax from speed.SpeedAcInfo. Those case labels are only aliases of V1–V10 and VMax. The enum's own comment says they are the names the views and graphs use. Once the aliases are removed from the enum, this switch no longer compiles. So every case has to be renamed to the canonical member: Sector1→V1 and so on up to Sector10→V10, and Sector100→VMax. The numeric values are the same, so runtime behaviour does not change. Each case still fills the same property.

I could keep the aliases and mark them obsolete. That would leave two spellings for the same value, which is the confusion we are trying to remove, so I am deleting them outright. Other users of the aliases need updating too. CalculationResult, for example, uses SpeedTrap and SpeedInt1–5, which become VMax and V1–V5. Other files still need a search for Short*, Speed1, BestTripSpeed, None and NO_SPEED. The comment above the VMax case still says "Sector100" and should be reworded. A test should check that each V1–V10 and VMax value fills the matching property, with the lap number recorded.